Two bugs in the tree control. First, in a multi-selection, a plain click on a node that is already selected should leave that node as the only selection, still drawn as selected. Today it stays in the selection list but loses its selected state. Second, if a NodeEdited handler moves focus away from the edit box, as a dialog would, the edit ends a second time and the event fires twice. The edit should end exactly once.

In the selection code, an exclusive selection first deselects the previously selected node and then sets node.Selected to true. Only after that does the exclusive branch clear selectedNodes, and that clearing probably also deselects each entry. When the clicked node is already in the multi-selection, it gets marked selected and is then unmarked by the clearing. It is added back to the list but keeps Selected false. I'll set Selected in the same block that adds the node to selectedNodes, after the clearing, so the order can't undo it. The test does a Ctrl-click multi-selection, plain-clicks a1, and asserts both that SelectedNodes is exactly [a1] and that a1.Selected is true.

In the end-of-edit code, renamingNode is cleared only after NodeEdited has run, although the comment claims the opposite. A handler that steals focus probably triggers a focus-loss path back into this method while renamingNode is still set, so the event and OnLabelEdited run again. Hiding the box earlier wouldn't help, because the state check is what guards re-entry. Instead I'll copy renamingNode into a local, null the field before raising the event, and use the local for the event args and OnLabelEdited. The old repeated renamingNode != null checks then go away. The early-return guard at the top should then make any repeat call only refocus; I still need to confirm that. The test subscribes a handler that focuses another TextBox and counts its calls, expecting exactly 1. It also checks that the text is committed and the box is hidden.